Several HwVaultManager methods each repeat the same lookup: find the paired vault by id (either the dictionary key or a case-insensitive vault Id), then fetch its link. The copies are written slightly differently, which makes them hard to read and easy to let drift apart when the lookup rules change. The aim is for release, connected-device lookup, serial number and detached-state queries to resolve an id to a link in one consistent way. Behaviour should stay exactly as it is today.

Right now the release path, TryGetConnectedDevice, GetSerialNumber and IsDetached each do their own version of "Find(id), then look up _links by the vault's Id". One uses GetValueOrDefault and the others use TryGetValue with an out variable. After that, each applies its own condition. Release treats a missing or detached link as NotConnected. TryGetConnectedDevice returns a device only when the link is not detached. GetSerialNumber returns the serial whether or not the link is detached. IsDetached returns true only when a link exists and is detached. The lookup is the same in every case; only the check afterwards differs.

I'll add a private LinkOf(id) next to Find. It returns the link of the vault the id names, whether open or released, and returns null when there is none. Each caller keeps its own check: a property pattern on Detached being false for the connected device, a null-conditional for the serial, and a comparison of Detached to true for IsDetached. I'm keeping the detached filter out of the helper on purpose. GetSerialNumber and IsDetached both need detached links, so a helper that filtered them out would change their results. Every call still happens inside lock (_gate), and LinkOf, like Find, assumes the caller holds it.

The edge cases to keep are: an unknown id gives null or false, ids match case-insensitively through Find, and a detached link still reports its serial. Tests should confirm that for a detached vault, TryGetConnectedDevice returns null, GetSerialNumber returns the serial, and IsDetached returns true. For an unknown id, all three should return null or false.